The Dataset test fixture for Tizen.MachineLearning.Train keeps its feature-support flag in a misspelled field, `_isMachineLeanringTrainSupported`. The misspelling makes the code harder to read and search, and it stands out next to the other identifier spelling cleanups being made across the samples and tests. The field should be spelled correctly everywhere it is used. Test behaviour stays the same.

Right now `DatasetTests` declares a private bool, `_isMachineLeanringTrainSupported`, which defaults to false. `Init` fills it through `Tizen.System.Information.TryGetValue` using the `featureKey` for machine_learning.training. If the flag is false, `Init` logs a message and calls `Assert.Pass`. `Destroy` checks the same flag before its empty cleanup block. The only problem is the "Leanring" typo. Nothing is broken at runtime, but anyone searching for "Learning" misses this field.

I'm renaming it to `_isMachineLearningTrainSupported`. Because the field is private, the rename only has to cover this class: the declaration, the `out` argument and the comparison in `Init`, and the check in `Destroy`. No API or other callers are affected. Sibling test fixtures in this project may use the same misspelled name, so that still needs a quick search, but the rename here does not depend on them. No new test is needed. The fixture should compile, and it should still pass early when the feature is absent.